Rigid objects placed through the edit-rigid-object task declare their "Model" script parameter with the generic String type. Model references in level scripts are variable-length names, and the other placed-object tasks (explode object, stationary gun holder, and similar) are being moved to a dedicated variable-length string type for their model and sound fields. The rigid object should declare its model the same way, so that the parameter is typed consistently across tasks and the argument reader reads the model name correctly instead of treating it as a plain string.

Today Igi2EditRigidObjTask marks its Model property with ScriptParam(ScriptParamType.String, "Model"). It also keeps a separate static GeneratedScriptParameters array that lists Position as Real64x3, Orientation as Real32x9, Model as String, RenderGroup as Int32, and the two Bool8 flags. The comment beside the read code warns that binding follows the order of that array, so the array and the attributes have to describe the same fields in the same order with the same types.

The fix is to retype Model as ScriptParamType.VarString in both places. The sibling tasks are making the same move for model, destroyed-model and sound fields, so a generic String type left on this one task would be the odd one out. I could change only the attribute and rely on it, but GeneratedScriptParameters is the list ScriptParameters actually returns. If the attribute and the array disagree, the declared type and the type the reader uses will drift apart. Both have to say VarString.

Order stays the same. Model stays third, between Orientation and RenderGroup, and no entry is added or removed. That matters because the reader goes through the fields in sequence, and a shift would misread every field after it. If VarString takes up a different number of bytes than String in the argument stream, every later field depends on the reader handling it correctly. So I should check that the reader code for this task uses the variable-length read for Model. Probably the binder reads according to the declared type, but that still needs a look. The default value of string.Empty stays as it is.

A test should build a script argument blob for this task: a position, an orientation, a model name whose length differs from any fixed width, then a RenderGroup value and both flags. It should check that every field comes back intact, above all RenderGroup and the two booleans after the model name. A second check should confirm that the attribute-derived parameter list matches GeneratedScriptParameters in names, types and order.